The data update service is moving to the newer, task-based Quartz.NET release, and the uninstall database workflow no longer fits it. Scheduler calls now return tasks that nothing waits on, and the job listener callbacks no longer match the base listener's signatures, so the workflow fails to build. The workflow's job still needs to be registered and triggered before Start returns, and subscribers still need the same status events. Failed runs still need to be rescheduled quietly until retries run out. Uninstalling a database must behave as it does today on the new library.

Today the workflow calls `_scheduler.AddJob(jobDetail, true)` and `_scheduler.ScheduleJob(trigger)` inside Start, and registers itself as a job listener under a matcher keyed to this database's uninstall job. It overrides `JobToBeExecuted` to set the state to Uninstalling and raise the status event. It overrides `JobWasExecuted` to either reschedule through `context.Scheduler.RescheduleJob` when the retry strategy allows, or record the resolved error. All of this assumes the synchronous Quartz API. On the new version those scheduler methods return tasks, and the listener methods are `Task`-returning, take a `CancellationToken`, and no longer line up with the old void overrides.

The least disruptive route is to keep the workflow's public surface synchronous. Start stays a void method, and each scheduler call blocks with `GetAwaiter().GetResult()`. That keeps ordering intact, because the job is stored before its trigger is scheduled, and Start still returns only once both are in place. Errors also surface as the original exception rather than an `AggregateException`. Making Start async would push changes into every caller. The other workflows and the controller are being converted the same sync-over-async way, so this one should match. The constructor's bare `Database` parameter type probably becomes ambiguous once the new namespaces are imported, so I qualify it as `Shared.Database`.

The listener overrides become `async Task` methods with a defaulted cancellation token. Their bodies stay as they are. They have no awaits, so the compiler will likely warn about that, but it is harmless. In `JobWasExecuted` I could await `RescheduleJob` inside what is now an async method. I block on it instead so this matches the other workflows, and so the early `return` still happens only after the reschedule has completed. That preserves the rule that no failure event is raised while retries remain. `ListenerManager.AddJobListener` appears to stay synchronous, but I still need to check that against the new API.

There is an edge case to keep in mind. Blocking inside a listener callback runs on a scheduler worker thread. The service probably has no synchronization context, so deadlock is unlikely, but it is worth checking. Calling Start again for the same database still replaces the stored job because of the replace flag.

Tests should check three things. After Start, the uninstall job exists and a trigger carrying "Database.Name" and "Backup.User.Data" is scheduled. A run raises an Uninstalling status with no error. A failing job that the retry strategy accepts gets rescheduled with no status event, while a failure after retries run out records the resolved error code.